On the JSON-string wrapper for IdfwTransportNodeCondition, reading Status through a base-typed reference throws NotSupportedException. StatusDetail and the other members do not. Base-typed code that touches Status on a wrapper breaks, so Status should behave like the rest.

Right now the wrapper declares Status with override. Because it is an override, any access, even through an IdfwTransportNodeCondition reference, dispatches to the throwing accessor. StatusDetail and the other members are hidden with new instead. A caller holding the wrapper as its base type reaches the base storage for those, but not for Status. The comments on ShouldSerializeStatus and on the property both describe Status as the deliberate exception, which is the inconsistency I want gone. I'll switch the wrapper's Status to new, matching how StatusDetail is declared, rather than making every other member an override. Base-typed access should stay harmless.

ShouldSerializeStatus still just returns _flagStatus. Only its comment needs rewording, along with the summary on the wrapper property. Whether the base Status still needs to be virtual is worth checking for other overriders; I'll leave it as it is. A serializer that reflects on the runtime type could now see two Status properties, so I'll check how the wrapper is actually serialized. A test should cast a wrapper to the base type, get and set Status without an exception, and confirm that wrapper-typed access still throws NotSupportedException.